The font-fallback code in the doc renderer is cluttered with redundant explicit casts of chars to int, the same noise being removed across the renderer. These casts hide intent and make the surrogate-pair and EUDC fallback logic harder to read. Remove them without changing behaviour.

In the fallback layout code I cast chars to int in three spots. The first is where I key fallbackLayouts by Integer.valueOf((int)text[i4]) for EUDC glyphs. The other two are in the surrogate handling, where lowSurrogate takes (int)c2 and, for a non-surrogate, codePoint takes (int)c. A char widens to int on its own, so each cast adds nothing. The same kind of noise, such as (object) casts on map arguments and (double) casts in arithmetic, is being cleared from the CSV, layout and controller code, and this file should match.

I want to check one risk. Dropping the cast inside Integer.valueOf must still choose the int overload, not some char or string form. If it did not, the keys stored here would no longer match the Integer.valueOf(codePoint) lookup. A test should give text containing an EUDC character and a surrogate pair, and confirm each gets the same fallback layout as before.